The desktop activity screen builds its child views in a different way from most of the UI code. It calls a creation helper on the scroll view's transform, while elsewhere the parent is passed into a `Create` call. We want one creation style across the UI so that newcomers see a single pattern and the older helper can eventually be retired. Every view on this screen should keep appearing exactly where it does now, inside the scroll view and in the same order. That includes the compact career view swap and the multi-lap and power-savings result views.

Today every factory override on this desktop activity screen builds its view through the scroll view's transform. That covers the title, activity info, route, zones, rating and career views. `Initialize` does the same for the import-state view, the compact career swap does it when `Controller.UseCompactViews` is set, and so do the two result setters. So the parent is always `ScrollViewTransform`, and the call reads as if the transform is creating the view. Elsewhere the project already uses the form where the parent is an argument, as in `UIRect.Create<UIButton>(parent)` inside the button factory. Two idioms for the same thing is the problem I want to remove.

I'm switching each call to `Create<T>(ScrollViewTransform)`. This screen probably inherits that generic helper through its UI base class, so no qualifier is needed. I'm not adding a local wrapper or a shared "create in scroll view" method. The calls are already one line each, and a wrapper would just be a third idiom. Other factories are being loosened at the same time: button `text` and `icon`, and the image label's `text`, now have defaults. The aim is that a plain parent-only `Create` works everywhere. Whether the transform extension can actually be deleted still needs a look across the rest of the project.

Behaviour must not drift. The parent stays the scroll view transform in every case. The creation order in `Initialize` is unchanged: `base.Initialize()` runs first, then the import-state view is created, then navigation is added, and the B2B guest check still hides the import-state view. In the compact swap, the old career view is still destroyed before the compact one is created, and `NeedsLayoutChildren` is still raised. In `SetMultiLapResult` and `SetPowerSavingsResult`, the result view must still exist before the base call fills it, as the comment says. I'm only changing how the view is instantiated, not when.

A test should build the desktop activity screen and check three things. First, each created view is of the expected desktop type and sits under `ScrollViewTransform`. Second, with compact views enabled, the career view ends up as `ActivityCareerViewDesktopCompact` and no stale career view remains. Third, calling either result setter leaves a result view parented to the scroll view and populated by the base implementation.